The local watchdog timer can be started again, but then it stops or misbehaves: the older loop can clear the thread field as it exits, which ends the newer loop. Dispose also returns while a heartbeat pass is still running. Restarting should leave exactly one loop running, and Dispose should wait for the current pass to finish.

At present the timer loop keeps running while `timerThread != null`, and when it leaves it unconditionally sets `timerThread = null`. `Stop` interrupts the thread and clears the field. If `Start` runs again and probably puts a new thread in the field before the old loop has seen the change, the old loop still sees a non-null field and keeps going. When it finally exits, it nulls the field that now belongs to the new thread, and the new loop then stops at its next check. `Dispose` calls `Stop` and goes on to tear down the watchdogs, so a pass already in progress can still raise `WatchdogHeartbeat` after `Dispose` returns.

I tie each loop to its own identity. It loops only while `timerThread == Thread.CurrentThread`, and on exit it clears the field only if the field still holds itself. That way a replaced thread ends on its own and can't undo a later `Start`. In `Dispose` I take the current thread before `Stop` clears the field, then `Join` it, so teardown waits for the pass that is running. The `Stop` comment should say that replacing the field also ends the loop. A test should call `Start` twice and check that passes continue. It should also slow one heartbeat pass, call `Dispose` during it, and check that the pass has completed by the time `Dispose` returns.